In the stuff move screen (StuffWarehouseMobility), a line cannot be removed once it is on the move. A mistaken line stays, both before saving and on a saved move that is reopened. Users need a "حذف ردیف" (delete row) action on the lines grid. A saved move, saved again after the deletion, should no longer hold that line or show it on its receipt.

The screen keeps its lines in lstStuffs, shown through gridViewStuffLine and refreshed by SetgridViewStuffLineDataSource. Nothing lets a user take a line out. The summary comment lists the steps copied from StuffWarehouseInOut and does not include line deletion. I'll follow the same pattern: a click handler reads the focused row as a StuffWarehouseInOutLine and returns if there is none. A line with ActionOfItem equal to RowStatus.NewRow has never been saved, so I just remove it from the list. A saved line has to stay in the list so the save can act on it. I mark it RowStatus.Removed and set StatusCode to 1, which probably makes the save pick it up and delete it. It's worth checking that the save treats those two values that way. Then I rebind the grid. I'll also widen the summary comment to mention line deletion.

The designer needs a ToolStrip docked at the top with a "حذف ردیف" button wired to the handler. The existing batch move test should go further. It reopens the move through btnFindDoc, asserts one line, deletes it and saves, and expects the success message. Then it reopens and asserts zero lines, and checks that the receipt's lines are empty too.